The scripted test player's "press NAME METHOD" command calls a component's public method even when no button for that method is on screen, for example while a dialog is hidden or its collider is turned off. Tests can therefore pass on taps a real player could never make. A press should fail unless one of the UI buttons that triggers that method is actually visible and tappable.

Right now `Scenes.Button` builds a UI object on layer 5 with a collider and a `UILabel`, sets it active or inactive, and returns it. Nothing records which handler a button invokes. So when `Player.Press` finds the target with `GameObject.Find`, it has no way to know which buttons lead to the method, and it can't check whether one of them is showing. I'll let `Button` take an optional params list of method names and keep a static map from each method name to the buttons that call it. Existing callers keep compiling unchanged. Some buttons invoke several methods, like the dialog with yes/no, and several buttons can share one method, like `Question2No`, so the map value has to be a list. `Register` clears the map so repeated registrations don't pile up stale entries.

On the player side, a method that has no entry stays pressable, as `OpenPolicy` is today. A method whose buttons are all destroyed is also allowed. Otherwise at least one button must pass `Look.Shown` and have its `Collider2D` enabled. Call sites in the Home, Opening and UIEnding scenes need the method names filled in. Tests should pin down two things: a press is rejected while the dialog is hidden, and it is accepted once the button appears.